The report writer for the building envelope results computes every target cell's address through one small helper, and that helper's name starts with a `get_` prefix. This makes it read like a compiler-generated property accessor, not an ordinary method, and it does not fit the naming of the other XLS helpers. The helper should be renamed to follow the ordinary method naming, with every caller in the report-writing code updated to match. The generated workbooks must stay exactly the same, cell for cell. Only the name changes.

Every table-writing routine here works the same way. It tracks a column index and a row index (`nCol`/`nRiga`, or the marker position `nCol_LOG`/`nRiga_LOG` found through `cellTROVATA`), passes them to `get_XLS_AggiornaCella`, and gets back a string `Cella`. That string is then used as `.Range(Cella)` to set `.Text` or `.Number`. It happens for the placeholder clearing, the unit title, the per-room rows (zone, room, power, Htiu, Htia, Hg), the per-element rows (code, delimiting element, structure type, net area, U, direction, the powers), the ZNR/serra rows, and the TOTALE lines. The helper is only a coordinate-to-address converter. Nothing about its behaviour is wrong.

The problem is the name. In VB.NET a `get_` prefix is the form the compiler uses for property getters. A method called `get_XLS_AggiornaCella` therefore looks like the getter of a property `XLS_AggiornaCella`. That is misleading to readers, and it could clash if such a property were ever declared on `clXLS_Involucro`. It probably also breaks the naming of the sibling helpers. A plain method name removes the ambiguity.

I'll rename the method itself and change every call site to the new name. I won't turn it into a property, because it takes two arguments and does work, so it is a method by nature. I also won't keep the old name as a forwarding alias. The class is `Partial`, and its callers sit in the other partial files that write the climate data, the gamma tables, and the minimum-power tables. All of them belong to this project, so one sweep covers them, and an alias would only keep the confusing name alive. I still need to search the whole solution for any caller outside `clXLS_Involucro`. If the helper is `Friend` or `Public`, other report classes might use it.

The rename has to be purely mechanical. The arguments stay in the same order (column first, then row), and the surrounding arithmetic must not change: the `nCol += 2`, `+= 3`, `+= 8`, `+= 9` column jumps and the increments of `nRiga`. The lines where `.Range(Cella).Text = ""` clears the marker must still run before the rows are inserted. One spot builds an address by hand with `Chr(64 + nCol_LOG)` for a copy range, and it does not go through the helper. I'll leave it alone, since folding it in would be a behaviour change outside the scope of a rename.

Beyond this file, the definition of the helper must be renamed. So must the calls in the other partial class files: the climate-data and solar-angle tables, the per-unit monthly and gamma tables, and the minimum-power room tables. Those files use the `sheet.Range(Cella)` form instead of a `With` block, but the call is the same. Once the definition is renamed, the compiler will flag any reference I miss, which makes this safe to do in a single pass.

For verification, the build succeeding with no remaining reference to the old name is the first check. Beyond that, a regression test should generate the envelope report for a sample project, in both the heating mode (`boolRISC = True`) and the cooling mode. It should compare the resulting sheets cell by cell against output produced before the rename. Worth pinning down in particular: the TOTALE values land in columns J and K as the comments describe, the zone name appears only on the first room row, and every placeholder marker is cleared.